The chip overview report (prehled_o_cipech.txt) shows chip names with the "Content" label glued on, for example "ContentChipA.bpm" where "ChipA.bpm" is expected. Only the chip name should appear. The report is what users read and compare across runs, so the label makes the names wrong and confusing. The tests that check this report should expect the plain name.

The chip name comes from the first line of the file that starts with "Content". Right now the code strips every whitespace character and comma from that whole line and keeps what is left. Because the "Content" label is part of the line, it stays fused to the name. The existing comment even says the label stays glued on. The fix is to skip the label before filtering, slicing the line from "Content".Length on and then dropping whitespace and commas as before. The StartsWith check already guarantees the prefix is there, so the slice cannot fall out of range. A line holding only "Content" gives an empty name, which is acceptable. Splitting on a comma would be more fragile if there is no separator or extra spacing, so I keep the character filter.

The report tests in this test file currently expect "ContentChipA.bpm" and "ContentChipB.bpm". They need to expect "ChipA.bpm" and "ChipB.bpm", both in the full run and in the filtered run where only ChipA appears. The counts of 6 and 2 for ChipA, and 3 and 1 for ChipB, stay the same.